Every time the parameter panel refreshes its visible parameters, a new bold header label is created and the old one is left behind, so header labels pile up. The parameter rows also seem to start too far down, leaving a blank gap below the header. After a refresh the panel should show exactly one header, with the rows placed directly beneath it.

In UpdateVisibleParameters, when header is non-empty, a fresh Label is built and placed at pos, but nothing keeps a reference to it. The next call makes another one, and the earlier labels are never disposed. I'll keep the current header label in a field, headerLabel, and dispose it (null-safe) at the start of each refresh before deciding whether to make a new one. That way an empty header also clears a stale one. Setting up a new label inside that if block keeps the rest of the header code the same.

The second problem is in the measuring passes. Both branches add each measured size.Height to pos.Y, then set height = pos.Y. So pos, which is also the layout cursor, ends up moved down by the total height of all rows before any row control such as aName is placed. I'll add the measured heights to height instead, then add pos.Y so the header's offset is still counted. This relies on height starting at zero before those loops, which I still need to check. A test should call UpdateVisibleParameters twice and confirm there is one header control. It should also confirm the first row sits right under the header, and that height still equals the header plus the total row height.